Resizing a column or row in a grid band that uses a row layout can run into missing layout information, such as no grid-bag layout manager or no actual item dimensions. When that happens, the resize should quietly do nothing rather than fail partway through.

The method gets gridBagLM and actualItemDims as out parameters from GetLayoutResizeItems, and either one can come back null. Today the null checks are folded into two separate conditions. One is the synchronized-row-height branch, guarded by modifyHeightDimension, synchronizedRowHeight > 0 and RowSizingResolved == RowSizing.Sychronized. The other is the branch that runs when a row is found from rowCellAreaElement. Any code outside those guards, and any later branch I add, has to remember the same checks. It is probably the unguarded uses further down that cause the failure, but I still need to confirm that by reading the rest of the method.

The cleaner fix is to return as soon as either value is null, right after GetLayoutResizeItems. The two branches can then drop their duplicated null checks and keep only their real conditions. This beats adding more scattered checks: without a layout manager or item dimensions there is nothing meaningful to resize. I need to check that nothing after these branches must run even when layout data is missing, because the early return now skips it. A test should cover a resize where GetLayoutResizeItems yields a null gridBagLM or null actualItemDims. It should confirm no exception is thrown and no preferred size overrides are set. It should also confirm that synchronized row heights still resize as before.